Rows from the waste-collection trend view, and other record types in the business layer, cannot be serialized, even though the concrete record classes are marked serializable. Report rows need to be persisted or passed between tiers, so serializing any of these records should work end to end.

Today VOSHAWasteCollectionTrendRecord carries [Serializable], but its base, BaseVOSHAWasteCollectionTrendRecord, does not. The base holds the column accessors and derives from BaseClasses.Data.KeylessRecord. The serializable attribute is not inherited, and the runtime formatter checks every type in the chain. So serializing the concrete record probably fails on the unmarked base, even though the subclass comment presents marking only the subclass as enough. The same pattern appears across many Base*Record classes, both PrimaryKeyRecord and KeylessRecord ones, so the fix belongs everywhere, not in this one file.

The simplest fix is to mark the base class too and correct the summary on the subclass so it no longer says only the subclass is marked. I choose this over a hand-written ISerializable on each subclass, which would duplicate the state handling. KeylessRecord and PrimaryKeyRecord, and any fields the base classes hold, still need a look to confirm they are serializable. A test should round-trip one record through a formatter and check that the column values survive.